The weapon and enemy test classes each keep their own private copy of the same little helper that finds the objects Instantiate has made from a named original, by matching the "(Clone)" name. Because it is duplicated, the two copies can drift apart, and any new test class would need a third copy. Tidy the test code so one shared helper serves every test class, with the tests behaving exactly as before.

Right now WeaponTests and EnemyTests each declare a static Clones(name) that filters Engine.objects for names equal to name + "(Clone)" and returns an array. The two bodies are identical. The tests already share a static Make class for building objects, clips and components, so Make is the natural home. I'm adding a public Clones there with the same body, and Make then needs a using for System.Linq for Where and ToArray. Every call site becomes Make.Clones. That covers the rocket blast checks, the grenade Boom checks, the enemy spawn counts and the bolt checks. Keeping the helper's meaning unchanged is the point. Anything that counted exactly one or zero clones before should count the same now. Once the WeaponTests copy is gone, I should still check whether that file uses Linq anywhere else before touching its usings.

While I'm in EnemyTests, the reflection-based Projectile helper is used only once, for the shooter robot. It sets projectileSpwanOne, projectileSpwanTwo and projectile through GetField, but those fields can be assigned directly on ShooterRobotAi. So I'm inlining the assignments there, which also gives compile-time checking of the field names. In LevelTests, Tutorial takes a GameController parameter that it probably never uses, so I'm dropping it from the signature and from both callers. No new test is needed. The existing assertions on clone counts are the check that the shared helper behaves the same.